RNS and FastRNS are meant to trace the same curve: a Catmull-Rom spline through their nodes, with positions on a 0..1 scale spaced by the distance between nodes. Today each keeps its own copy of the node spacing and the spline formula. A fix made to one can miss the other, and the two can drift apart without anyone noticing. I want one shared implementation that both use, so that the same nodes always give the same position. Angle and orthographic interpolation in RNS, and the results callers see today, should stay as they are.

RNS builds its nodes from the children of COTransform. BuildSpline takes each child's position, adds up the distances between neighbours into m_fMaxDistance, and divides each running total by that length to get m_fNodePos. When the total is zero, it spreads the positions evenly as i / (n - 1). A private FindSegment builds the spline lazily, clamps fPos to 0..1, walks forward to the right segment and returns the index and the fraction t. GetPosition runs the Catmull-Rom formula on that result, with the end nodes repeated as the outer neighbours. GetAngle and GetOrtographic lerp _Angles and _Ortographic. FastRNS repeats the placement and the formula almost line for line, though the code is written a little differently: it sets the first position to zero and loops from 1. The math is the same, so today the two only match because someone kept them matching by hand.

The need is to remove that duplication. The natural place for the shared code is RNS, which already owns the logic and is what FastRNS copies. I'll add internal static functions that take plain arrays. PlaceNodes takes a Vector3[] and a float[], fills in the positions and returns the length. CatmullRom takes the nodes, their positions and fPos, and returns a point. A static FindSegment that works on a float[] serves both. RNS's BuildSpline then only gathers child positions and stores the returned length in m_fMaxDistance, and FastRNS's BuildSpline and GetPosition become single calls.

I'm choosing static functions on arrays instead of letting FastRNS hold or inherit from an RNS. RNS is a MonoBehaviour whose nodes come from a transform's children, while FastRNS sets its nodes one by one. Sharing instance state would pull in the COTransform dependency for no gain. A separate helper class is possible, but keeping the code on RNS matches FastRNS's doc comment once it is reworded to describe it as spaced the way RNS spaces its nodes.

Since FindSegment stops building the spline lazily, RNS has to keep that check elsewhere. GetPosition tests m_vNodes for null before calling CatmullRom. A small LerpNodes helper does the same before finding the segment, and GetAngle and GetOrtographic both go through it. FastRNS never built lazily and still won't. Its callers presumably call BuildSpline after setting nodes, and I'll confirm that at its call sites. I'll also reword the FastRNS summary so it says the spacing is shared with RNS.

For edge cases, the behaviour must carry over exactly. fPos below 0 or above 1 is clamped. The segment walk stops at index Length - 2, so i + 1 is always valid. A zero-length segment gives t = 0 rather than a division by zero. Nodes that all sit in one place are spread evenly. The even-spread branch and the clamping of p0 and p3 to the ends need to come across unchanged. FastRNS's zero first position now comes from the i > 0 guard in PlaceNodes, which gives the same result.

A test should build an RNS and a FastRNS with the same node positions and check that GetPosition agrees at many sample points, including 0, 1 and values outside the range. It should check that the endpoints return the first and last nodes. It should cover coincident nodes, where positions spread evenly and no NaN appears, and a repeated node, where the segment has zero length. Finally it should confirm that GetAngle and GetOrtographic still lerp linearly between the values at neighbouring nodes.